When removing a component, the neighbouring components have bounds checking switched off, and it must be switched back on only if the removal fails. Today that rule is hidden behind a success flag inside a finally block, which is hard to read and easy to break. The failure-only rollback should be stated directly, in both presenters that remove components, with unchanged behaviour on success and failure.

Right now the try block collects the neighbours whose bounds checking it switches off in interpolationFiles. Its last statement sets resizePending to true. The finally block turns IsBoundsCheckingActive back on for those neighbours only when resizePending is still false, so only when something threw. After that it goes on to the nextMathElement and prevMathElement handling, which runs on both paths. The other presenter does the same with adjustableSegments. The flag just rebuilds "did this fail?" by hand, and the comments call the finally block the rollback even though it mostly is not. I'll move the restore loop into a catch block that rethrows with a bare throw, so the original exception and its stack are kept. Then I drop resizePending and point the comments at the catch block. The rest of the finally stays as it is and still runs after the catch.

One edge case needs a check before I commit. With the flag, any early return inside the try would also restore the flags. With a catch, it would not. I still need to look for returns in both try blocks. The same change goes into the other presenter's adjustableSegments loop. A test should make a model call such as RemoveSegment throw, then assert that every neighbour has bounds checking back on and that the exception reaches the caller. It should also check the success path, where the flags stay off until the resize after the block and the neighbour handling in finally still runs.